In SpeakerNameValidator, the speaker prefix read from a transcript line is held in a variable called `line`, while the full entry it comes from is `lines[index]`. The two are easy to confuse. Renaming the variable so it reads as a speaker label would make the attribution logic easier to follow, with behaviour unchanged.

Inside the loop over transcript lines, the code slices `lines[index]` up to the ": " separator and stores the result in a variable named `line`. That value is the speaker label, not a line. It gets added to `signers` when the utterance introduces the spoken name. It is also compared against the next line's prefix when the utterance addresses the name, so that a speaker addressing themselves is not counted. With `line` sitting next to `lines[index]` and `lines[index + 1]`, it is easy to think the comparison is between whole lines. I'll rename it to `label`, which also matches the comment further down about "exactly one distinct label".

This is a pure rename. The slicing, the `next > 0` guard, the `index + 1 < lines.Length` bound and the inequality check all stay as they are. Nothing else in this method depends on the old name, though I should look over the rest of the file for leftover references. Existing attribution tests should still pass without edits, and no new test is needed.